Several event handlers and helpers in the configuration tool still carry designer-default or unclear names, such as button2_Click_1, button3_Click, radioButton2_CheckedChanged and a private get(). Parameters like Point and locals like __Timeout also say nothing about what they hold. This makes the code hard to follow and easy to mis-wire. Rename them to describe the controls and values they deal with, with no change in behaviour.

In this file the connect and disconnect handlers are called button2_Click_1 and button3_Click, yet they serve Link_button_2 and OFFLink_button_2. I rename them Link_button_2_Click and OFFLink_button_2_Click. tcp_Thread takes an Object named Point, which clashes in meaning with System.Drawing.Point, so I call it index. When the device fields load, the timeout in milliseconds is read into __Timeout, divided by 1000 and shown. I call that local timeoutSec. None of this changes what the code does. It only makes intent readable, so I keep it to pure renames and leave the logic alone.

A renamed handler only works if its designer wiring changes too. The Click += lines for Link_button_2 and OFFLink_button_2 must point to the new names, or the build breaks. The same holds in the sibling form. radioButton2_CheckedChanged becomes Relay1Type_2_CheckedChanged, button2_Click becomes Link_button_Click, Scan's Point becomes host, and get() becomes getAdvancedSqlStr() at both call sites. The test that calls the handler by reflection needs "Link_button_Click". That test should still confirm the connect path leaves tcp_1 connected.